The export test covers only the stock-position report, and it writes both the PDF and the CSV from that same report, using freshly constructed exporter instances. The shopping list that the Painel produces, and then exports to PDF, has no test at all. The test should exercise the same path the Painel uses: build the shopping list, save it as PDF, and save the stock position as CSV. It should also check a product that is below its minimum, so the "Repor" status and the minimum column are covered.

The test currently creates a product with a balance of 10 and no minimum. It generates TipoRelatorio.PosicaoEstoque through RelatoriosLoja.Gerar and saves that one report with new PdfRelatorio() and new CsvRelatorio(). The expected CSV line therefore has a minimum of 0 and the status OK. That checks the file format, but it never touches how the Painel actually exports. The Painel builds the shopping list through RelatorioServico.ListaCompras and writes it with the static ExportadorPdf and ExportadorCsv. A break in that path would go unnoticed.

I'll give the product minimo: 20. With a balance of 10 it falls below its minimum, so it shows up in the shopping list and the stock row reads "Repor". I'll build the list the way the Painel does, save it with ExportadorPdf.Salvar, and assert that lista.Linhas contains a row whose first column equals p.Codigo. That confirms the list is not empty by accident. The PDF check stays a look at the "%PDF" header. I'll still generate the stock position through RelatoriosLoja.Gerar, but after the shopping list is saved as PDF, and save it with ExportadorCsv.Salvar. I'm assuming here that ListaCompras picks up products whose balance is below the minimum. I should check its filter, and also that the cast on l[0] to string matches the list's column type.

The CSV assertions keep the fixed header and the row count of r.Linhas.Count + 1. The expected line becomes minimum 20 and status "Repor". The name "Feijão; carioca" still has to be quoted because of the semicolon, which keeps the escaping covered. I'll rename the files to lista.pdf and estoque.csv and rename the test method so its name describes what it covers.